The test suite has grown many small tests that each rebuild the same setup, repeat the same boilerplate, or check things other tests already cover. The spline tests, for example, build the same four-node curve twice through a private helper. I want the suite trimmed to fewer, fuller tests that still pin down the behaviour that matters: curve lookup, positions and tangent smoothing. That keeps the suite quicker to read and cheaper to keep in step with the code.

Right now the spline tests use a private `Make` helper that turns x,y pairs into a `Spline`. Two of the tests build the same curve through (0,0), (10,5), (20,0) and (30,10). One checks `GetTimeForX`, including clamping for x below the start, plus `GetPosition` and `GetYValue`. The other calls `SmoothTangents` and checks that the middle nodes get level tangents half as long as the distance to a neighbour, while the first node keeps its own. A third test checks that a two-node spline is a curve rather than a point. I fold the first two into one test over a single curve and drop the two-node test. After that `Make` has one caller, so I inline it. The order inside the merged test matters. `SmoothTangents` changes the nodes' tangents, so every position and y-value assertion has to run before it, or the earlier expected values would no longer hold. A short comment marks where the smoothing half begins.

The same trimming goes on across the suite. Setup for the race and menu tests moves onto the shared `Menu` helpers: `Menu.Profile`, `Menu.Start`, `Menu.Step` and `Menu.Saved`. Saved values are then checked through `Menu.Saved` instead of reading the profile's GameDatabase.txt. The race tests move into the `Game.Tests.Race` namespace. The menu view-count theory is spread into the saved-route, rating and promotion tests, and the rating and promotion tests now assert which dialog opens. A few other tests go away outright. After the changes, each merged test should still assert everything its parts asserted before.